Importing a REU610 configuration from a CID file has two problems. On machines set to some cultures, Turkish for example, a file ending in ".cid" is rejected even though the comment promises both ".cid" and ".CID" are accepted. Also, when the SCL file gives no IED type, the import crashes with a null reference instead of reporting an invalid IED type. The extension check should behave the same on every machine, and a missing IED type should be reported through the usual "sclIedTypeNotValid" message.

The open-dialog handler re-checks the extension because a typed file name can bypass the dialog filter. It does this by upper-casing the extension with ToUpper and comparing to ".CID". ToUpper follows the current culture, so under Turkish rules the lowercase i becomes a dotted capital İ, and ".cid" never equals ".CID". This is a fixed, culture-independent file-format token, so I'll switch to ToUpperInvariant. A case-insensitive ordinal Equals would also work, but ToUpperInvariant keeps the comment accurate and matches how the PST parameter-type switches are being handled.

In the IED-type matching, iedType is turned into text with iedType.ToString() twice: once inside the loop over REUType names, and once in the PCMToolException message when nothing matches. If the SCL file yields no type, iedType is null and the first call throws before we ever get to the "not valid" report. Convert.ToString returns "" for null, so a missing type runs through the loop, matches no enum name, leaves reuTypeFound false and logs sclIedTypeNotValid followed by ": ". IEDType stays untouched and the method still returns true, the same as for any other unmatched type. I'll update the comment to say that a missing type reads as "". The ToString overrides on the value-wrapping types elsewhere are getting the same Convert.ToString treatment, so all these null paths behave the same way.

Tests should run the extension check under tr-TR and confirm that ".cid" and ".CID" both pass. They should also feed a null IED type and confirm there is no exception, the invalid-type message is logged, IEDType is unchanged and the return value is true. A case-varied valid name such as lowercase input should still select its REUType member.